When creating a Photon room for a Steam invite fails, for example because a room with the lobby's name already exists, the player is left with no feedback. They should see a "Failed to create room" message, the Steam panel should close, and the lobby invite button should be usable again so they can retry.

Only a test file changes, so the job is to pin down the failure path of the invite flow, not to rewrite it. The scenario: connect to Photon, open the invite panel so a Steam lobby exists, then pre-register a Photon room whose name is that lobby's id, with MaxPlayers 2. Creating the room with the same name should then fail. After setting the room name field to "Crypt" and calling StartInvitingProcess, a few frames let the callbacks run. I would check how the creation failure reaches the panel, because whether the UI reopens depends on that handling existing.

The assertions state what the user sees. PhotonNetwork.inRoom must be false. MessageModel's current message must be exactly "Failed to create room". steamPanel must be inactive and inviteButtonLobby active. Driving the collision through PhotonStandIn.AddRoom follows the setup of the existing tests rather than forcing the failure some other way.